The music progress reader can lock onto the player's position in memory, but no end-to-end test covers that path. The existing tests don't check that the reader finds the right address, reports a seek when the user jumps in the track, or gives up the memory lock and falls back to the media session when a new song starts. That is the core behaviour, and a regression would silently give wrong progress. I want a test that runs the fake player and the reader together and checks all three over the named pipe.

The test class already has `NewDir`, `Start` and a `Bin` folder of helper executables. It also has a test that kills its process in a `finally`. The fake `QQMusic` player probably takes a title, an artist list, a duration and a start position. It probably writes to the sessions file named by `FENREREN_MEDIA_SESSIONS`, prints its position address as the last word of its first stdout line, and accepts `seek` and `song` commands on stdin. The reader, started with `--pipe` and `--verify-sec 1`, probably streams JSON lines carrying `source`, `locked`, `addr`, `seek`, `pos` and `title`. Both of these still need a check before I rely on them.

Early lines may still be session-only, so I can't assert on the first line. I'll write a small `Until` helper that parses lines until a predicate matches and gives up after 30 seconds. A single fixed sleep would be flaky. One limit: `ReadLine` blocks, so the deadline is only checked between lines. A null line at end of stream makes `JsonDocument.Parse` throw rather than time out, which still fails the test clearly. The address compare ignores case, because the player's hex format and the reader's may differ.

The test should pin down three things. The memory lock must report `locked` true at the address the player printed. After `seek 100000`, a line with `seek` true must carry a `pos` between 100000 and 101000, which leaves room for playback moving on. After a song change, with a non-ASCII title to exercise encoding, the reader must first report the new title and then an unlocked line whose source is `smtc`. Cleanup kills both processes and waits for them, so nothing is left holding the pipe name, which is made unique with a GUID.